The grid board optimizer hands back each cut as a start and end point, but the point type behind it has a meaningless name and its coordinates are only reachable as double_0 and double_1. Anyone reading or calling GetCut, or the layout wrapper that copies these values out as start and end X/Y, has to keep in mind which field is which. We want cut end points to use a clearly named shared point type with X and Y coordinates, used the same way everywhere cut geometry is passed around. Cut results must not change.

Today GridBoardOptimizer.GetCut passes two by-ref FentavanGStruct0 values down to the placed part's own GetCut, which fills them in. The part reads cuts in a fixed order. While enough stored coordinate pairs remain in XCoordinates and YCoordinates, it returns the segment between entry offset and offset + 1. After that, if HasTopCut is set, it returns the top cut, running from Left to Right + 1 at row Top + 1. Then, if HasRightCut is set, it returns the right cut at column Right + 1, running from Top + 1 to Bottom. Past those, it throws. Every coordinate is scaled by cellSize, shifted by kerfOffset plus the matching trim, and clamped at zero. All of this is written against double_0 and double_1, so the code says nothing about which one is X and which is Y.

The problem is naming, not behaviour. The same struct is used well outside this class. FentavanGClass124 keeps an array of them, FentavanGClass129 measures element length from two of them, and the layout wrapper builds a pair, calls the cut table's GetCut, and copies the fields into aStart_X, aStart_Y, aEnd_X and aEnd_Y. I could rename the fields in place, but a point type used in many places should sit somewhere shared under a real name. So I am moving callers to a PointD type in Fentavan.DataCutting.Items with X and Y, and adding that using directive here. The neighbouring cleanups follow the same approach: GdiNative.NativeRect replaces the old rectangle struct, and the cut table methods become GetPartCount, GetCutCount and GetPartIndex.

This has to be a pure substitution. PointD must stay a value type. The two-argument constructor the wrapper uses must keep working. Code like array[i].X = ... in FentavanGClass124 must still write into the array element. Compound assignments like start.X += kerfOffset + trimLeft must still modify the caller's variable through the ref parameter. If X and Y become properties on a struct rather than fields, both patterns still compile against a variable or array element, but I'll confirm that PointD is a struct and not a class. A class would change copy semantics in the array resize code.

Because this method is an override, the abstract GetCut on BoardOptimizer must change its signature at the same moment. Every other override of it, and every caller that still builds FentavanGStruct0 for cuts, needs updating, or the build breaks. I'll search for remaining uses of double_0 and double_1 on this type across the project. That includes any code reading gstruct0_0 and gstruct0_1 on drawing items, which FentavanGClass129 already shows moving over.

I must keep the arithmetic exactly as it is: the kerf and trim shift, the four separate zero clamps, and the remaining >= 0 and remaining >= -2 && HasTopCut branching. The comment's worked example should still hold: cell 2 at size 10 with a kerf offset of -2 and a trim of 5 gives 23. Nothing about the exception path changes either.

A test should pin down the coordinates GetCut returns for a placed part that has stored coordinate cuts plus both a top and a right cut. It should check the ordering across those three groups and that the index past the last cut throws. It should also check the trim and kerf offset against the 20 - 2 + 5 = 23 case, and that a negative shifted value is clamped to 0.0 on each of the four coordinates independently. A second check through the layout wrapper should confirm that aStart_X and aStart_Y carry X and Y respectively, and are not swapped.